When a grid has NTSAllowUpdate turned off, every cell becomes read-only. Forms such as the lot/location picker need some cells editable but no per-row update check. NTSAllowUpdate should only control the row-leave check, and each column should decide its own editability.

Today one of these two places reads NTSAllowUpdate and the other ignores it. The column's IsEditable returns false for every column when the view's NTSAllowUpdate is off, even if the column itself is Enabled. OnValidateRow in the view always raises NTSBeforeRowUpdate, whatever the flag says. That mixes two meanings. A grid cannot have editable cells unless it also takes on the before-update handshake. I could ask such forms to switch NTSAllowUpdate on, but then they get the NTSBeforeRowUpdate check on every row they leave, which they probably do not handle.

So I split the two meanings. IsEditable in the column drops the view check and relies on MyBase.IsEditable and bEnabled. OnValidateRow raises NTSBeforeRowUpdate only when bAllowUpdate is set. When the event is skipped, the RowAllowEventArgs stays at its default, so the row is probably accepted. Existing forms that turn NTSAllowUpdate off to lock a grid need a look, because they must now disable their columns to stay read-only. The header comment of the view changes to say this.

A test should cover two cases. With NTSAllowUpdate off, an Enabled column stays editable and leaving a changed row does not raise NTSBeforeRowUpdate. With the flag on, the event is raised and can refuse the row.